When I open the options dialog, change the Postscript settings on the file-type page (arc solution, or whether to show the properties dialog) and press OK, the changes do not reach the document settings. They should persist like the HPGL and Sieb&Maier ones.

The method that copies values from the options dialog back into myDocument.Settings.FileType already handles HpglProperties (ViewPropertiesDialog and ArcSolution) and SiebMaierProperties. Nothing writes aDlgOptions.Postscript into the AI properties, so whatever the user sets there is probably dropped on OK. I'll mirror the HPGL pattern. ArcSolution gets the same cast to De.Selmerex.Utility.Formulary.ArcDetail, and ViewPropertiesDialog takes Postscript.ViewProperties. The dialog's page is called Postscript while the settings object is AIProperties. The naming differs, but the test already suggests this is the right target. I'll place the assignments next to the HPGL block so the copy-back stays grouped by file type.

I should check whether the code that fills the dialog also reads AIProperties into Postscript. Otherwise, opening the dialog would show stale values. A test should flip AIProperties.ViewPropertiesDialog via dlg.Postscript.ViewProperties, click buttonOK and assert the setting holds the new value. A similar test for ArcSolution would be worth adding.